The search and category screens need two things that the helper layer does not offer today. It is not possible to add a product to a wish list while falling back to the list used last time. Screens also have no common way to build a plain, unfiltered search that is priced for the user's favourite store. As a result, each screen either repeats this logic or does without it. Both should be available from the shared helper.

Today this helper can only record the active wish list. SetActiveWishlist writes the list's name to SettingsManager under WishlistActiveWishlist, and nothing reads that name back. I want a LastUsedWishlist property that returns the stored name, or null when none has been saved. Adding a product then uses the name the caller passes, falls back to the last-used list, and returns false when neither exists. It does not throw and does not silently create a list, so the caller can ask the user to choose one. On success it writes a WishListItem through _wishListRepository with quantity 1 and the product's article id, name and price. It then marks that list as active again and sets product.IsInWishlist, so the view reflects the change without a reload.

For searches, I want one place that builds SearchParameters from a value and a SearchType, with SalesChannelId taken from StorageKey.FavoriteStoreId. Reading that key with GetValueOrDefault and a default of 0 avoids a failure when no store is set. The category view model reads the same key with GetValue, so its behaviour without a favourite store is worth a look. Tests should cover three cases: an explicit list name, the fallback to the last-used list, and the false return when no list is known. They should also check that a created request carries the favourite store, or 0 when none is set.